Saving a booking disables the Book, Save, Modify and Cancel buttons and the search box, so the user cannot modify or cancel the booking they just saved. The passenger fields also stay editable. After a save, the passenger fields should lock while the buttons stay usable, and clearing the panel should unlock them.

Right now, `SetControlsEnabled(enabled)` passes the same flag to both arguments of the two-argument overload. That overload toggles `btnBook`, `btnSave`, `btnModify` and `btnCancel`, plus `txtSearch`. So whatever state follows a save freezes exactly the actions the user needs next. I will make the helper act on the passenger inputs instead: `txtPassengerName`, `txtMobile`, `txtFare`, and the control with the unclear name `c2ea7ff15e62dd24704036b50d6f912cc`. I need to confirm that last one is the remaining passenger field. The single-argument form will leave search enabled by passing true, and the two-argument form stays available for any caller that wants search locked too. Every existing caller of either overload needs a look, since the meaning of "enabled" flips from buttons to fields.

Unlocking depends on how the panel is reset. Rather than trusting each reset path to remember, I will have `ClearFields` call `SetControlsEnabled(true)` first, so any clear reopens the fields. A test should check three things. After a save, the passenger fields are disabled and the four buttons are still enabled. After `ClearFields`, the fields are enabled again. Search stays enabled through both.